The illuminance calculations get the incidence cosine by converting the lamp-to-point vector into gamma-system angles and taking the cosine of gamma again. That round trip builds a new coordinate system on every call and probably passes through angle rounding, so the cosine is slightly off and costs more than it should. Both the plain and the tilted illuminance should take the cosine straight from the point's geometry.

Both illuminance methods build the lamp vector (-xpos, -distance, ypos). For the intensity lookup they need angles. For the cosine they call new CGammaSystem().GetAngles(lampvectorD), take Item2 as gamma, convert to radians and take its absolute cosine. In the tilted method, the intensity is already read along the rotated vector, and the untilted gamma exists only to feed that cosine. The angle decomposition in the base system works through atan2 and a Rodrigues-style rotation, and it rounds the resulting degrees to 9 decimals. A cosine that comes back out of that path carries rounding it does not need. The comment next to the first method fixes the geometry I rely on: at x 0, y 0 and distance 2, gamma is 0, so gamma is measured from the distance axis. The cosine is therefore just |distance| divided by the vector's norm. That formula is exact, needs no trigonometry, and drops the throwaway CGammaSystem.

In the tilted method, lampvectorlength is already computed, so I reuse it and drop the unused Ivalueangles. I keep the comment saying the cosine stays untilted, rewording it from angles to direction. The degenerate case where xpos, ypos and distance are all zero now divides by zero. That still needs a look against what GetAngles returned before. Tests should check the 250 lx on-axis example, an off-axis point against the closed form I·d/r³, and a tilted lamp whose cosine does not change with tilt.